In GetCurrent, the local that holds the coefficient parsed from the range value's inc2 text is named nCoff. That reads like a typo, and the comment worked example uses the same misspelling. The name should read plainly as "coefficient" in both places, with the calculation unchanged.

GetCurrent parses rvCurrent.inc2 with Int32.Parse into a local called nCoff. It then computes (nCoff * nBrightIn - 1000) / 100 * 51 + 30 in integer arithmetic, so the division truncates toward zero. The comment above that line walks through an example using the same name. The only problem is the abbreviation. "Coff" hides that the value is a coefficient and looks like a slip. I'm renaming it to nCoeff, which matches the common shorthand, and updating the comment so the example still names the variable it describes.

The local is scoped to this method, so no other code can depend on it and nothing outside needs to change. I'm deliberately leaving the arithmetic, the Int32.Parse behaviour and the below-30 check alone. Touching them would turn a rename into a behaviour change. A test only has to confirm that the output is unchanged, for example that a coefficient of 10 and brightness 250 still give 795 before the later scaling.